The bombs of hero 2, the crazy bomber, credit their damage to hero 5. The hero test has to read hero 5's total in place of hero 2's to see any bomb damage. That is a workaround, and it leaves the bombs' own figure empty. The bear (hero 1) and the bombs should each be credited with their own damage. Their upgrade learns should visibly raise that damage, widen the bear's smash and make the bombs poison enemies. The stats screen should list both heroes by name. This matters because damage totals drive both the stats players see and balancing.

The existing hero test checks that every hero deals damage. For hero 2 it reads Damage(5) instead, and a comment explains that the bombs, ZiDan_5_FenLiuPao, count their damage under 5. So the bomb projectile probably reuses a shot type that reports under id 5 rather than the hero that fired it. I want to fix the attribution where the bombs deal damage, so that Damage(2) is correct. Keeping the remap in the test would go on hiding a wrong stats screen from players. Once the fix is in, the special case goes and the loop simply checks Damage(hero) for every hero.

The learns need their own coverage. I plan a test that picks hero 1 and hero 2 and watches them for 16 s in 0.1 s steps. It records the damage credited to each hero, the largest localScale.x of any active image_Attack_body (the smash), and whether any enemy's Health shows Poison above zero. It then takes Learn_1_9, Learn_2_7, Learn_1_2 and Learn_2_4 and watches again. To keep the test deterministic it sets Crt to 0 so crits do not skew the ratio, and it clears the YiWu relics. It also sets Exp_LvUpNeed very high so that no level-up choice interrupts a watch. Each learn is forced by filling All_Learns with three copies of it, then levelling up without exp and clicking the first choice.

The assertions pin down several things. Before the learns, both heroes deal damage and Damage(5) stays 0. The smash scale lies between 1 and 1.5, and nothing is poisoned. After the learns, each hero's damage is more than double what it was, the smash is larger than 2, and poison appears. Pressing Space must also bring up a stats screen that contains 怒熊 and 疯狂炸弹.

Poison from the bombs should wear off, so Health gets a timed variant: it applies the poison, waits, then removes it, but only if currentHealth is still above 0. There is one edge case. The 毒虫 relic (YiWu 28) adds 1 to every poison change. Removing only the original amount would leave two stray layers after both the add and the remove are bumped. With the relic, the removal subtracts 2 more, so the net comes back to zero. The test clears the relics, so it does not exercise this path. It may deserve a look separately.